If a player leaves a dungeon run while the route-and-rewards map or the abandon-run confirmation is open, and then goes to the training ground, combat stays blocked there. The dungeon UI should stop blocking combat once you are out of a running dungeon, whichever overlay was open.

The dungeon UI's Update already has an early return for when the room is null, is not in Dungeon mode, or is in the Lobby phase. That branch clears held, the drag and modalRect, so none of them can keep BlocksCombat true. It does not clear mapOpen or abandonConfirm. If either is still set when the player leaves the game, BlocksCombat probably stays true in the next mode. The cleanest fix is to reset those two flags in the same place, next to held. I prefer that over clearing them in the leave-game handler, because the early return already covers every way out of a running dungeon. I will also update the comment to name the route map and the abandon prompt.

The test loops over both overlays. For each one, it enters a run, skips the learning step, waits for the overlay's button, and opens it. It checks that the overlay really opened by finding 关闭路线 or 确认放弃. Then it leaves via 离开游戏 and picks 训练场. It waits until the room is in TrainingGround mode and out of the Lobby phase, then asserts that DungeonUi.BlocksCombat is false.